The measurement enums are being cleaned up so that each unit, precision and style has one canonical name. Misspellings such as SqaureFoot and the old alternate spellings are going away. The code that applies default measurement settings for the chosen unit (mm, cm, m, ft, inches) still uses the old names, so it will stop building. Update it so that each unit still gets a sensible default: metric and metre lengths to the millimetre, feet and inches in inch fractions, and the same area units as today. Without this, unit selection breaks.

Today the switch on Units sets four things for each case: CurrentSystem, DefaultLengthUnit, DefaultLengthPrecision and DefaultAreaUnit. mm and cm switch to Metric with SquareMeter area. m deliberately stays Imperial with square-foot area, and its comment says so. ft and inches are Imperial too. Every case except inches uses LengthPrecision.Auto, and inches uses Quarter. The area unit is spelled SqaureFoot, and the length units are Foot and Inch. Those names belong to the set being consolidated, the same way DoorStyle loses its Swing, Slide, Bifold and DblFolding aliases and ProductUnit moves to spelled-out names like SquareFeet. So this switch has to move to the canonical members.

The mapping I intend is as follows. The area unit becomes SquareFeet everywhere it was SqaureFoot. Foot becomes LinearFeet and Inch becomes InchFraction. For precision, Auto and Quarter probably have no direct canonical equivalent, so each unit gets its finest natural step. mm, cm and m get Millimeter. ft and inches get InchFraction, since both are displayed as feet and inches. This is a real behaviour change for ft: it used to choose precision automatically and will now show inch fractions. Inches move from quarter precision to fractions, and I'll update the comment to match. I'm keeping the m case on Imperial with square feet and leaving its comment alone, because that quirk is intentional and is not what this task is about. The default branch also stays a no-op.

A test should pin down each unit's resulting system, length unit, precision and area unit, including m staying Imperial. Display code that relied on Auto or Quarter to format lengths probably needs a look, so that lengths in feet, and inches now shown as fractions rather than quarters, still render the way users expect.